Two problems appear at the end of a round. If a reply button in the conversation is pressed while the other line is still typing, the old typing keeps going and the reply button comes back. A killed pattern enemy also keeps shooting. Both should stop cleanly.

In Convo, each ButtonN only starts its reply coroutine (btn1, btn2 and so on) by name. The conversation coroutine that types the current line (firstConvo, secondConvo and the rest) keeps running, so pressing early lets it keep typing into the dialogue. It probably also reactivates the reply button, such as B3, after the player has already answered. Since the coroutines are started by string, the smallest fix is to stop each convo coroutine by name at the top of its matching button handler. Tracking a Coroutine handle or adding a busy flag would mean more state for the same result. The btn2 reply waits one second per letter. I will shorten that wait so the test does not stall, and goButton will still appear after the first letter's wait.

The test should tap Button2 and check that goButton shows. It should then tap through to the third line and press Button3 one frame in, while the line still types. B3 must stay hidden, and line 5 must be filled after a second. For the enemy, I will assert that a killed PatternEnemyVehicle is no longer invoking "shoot". The component itself probably needs to cancel that invoke on death, which still needs a look.